The leaderboard code that builds the two top-score lists, best reaction results and best attempt results, uses the unclear local names seMa and colMa for each entry's font size and colour. The same pattern of cryptic names shows up across the app, such as tttts, QA, ccc, ad and framesc, and it makes the code hard to read and maintain. I want these locals to have descriptive names that say what they hold. Nothing visible should change: the colours, sizes, number formats and text of each leaderboard entry must stay exactly as they are.

Both leaderboard loops, one over App.AppProfile.listBests and one over App.AppProfile.listBestsTry, work the same way. For each index they start with a size of 15 and black, then use a switch on i to give places 0, 1 and 2 the gold Color.FromRgb(225,213,0) at 18, Color.Silver at 17 and bronze Color.FromRgb(205,127,50) at 16. Indices 3, 4 and the default case all stay black at 15. The result becomes a bold Span that goes into the formatted string. The first list formats with "0.0000" and the second with "0.000". The two locals that carry size and colour are named seMa and colMa, and those names tell a reader nothing.

This is a readability problem, not a behaviour problem. The same sweep is renaming tttts to welcomePage, QA to languagePage, ad to addUser, ccc to count, and txtAstronomInfo to txtClassifyRes in other files. So this file should follow the same convention. I'll rename seMa to fontSize and colMa to color, because those names match the Span properties they feed, FontSize and ForegroundColor.

I thought about going further. The two loops are identical apart from the list, the format string and the formatted string they add to, so the switch could move into a shared helper or a lookup table. Cases 3 and 4 also repeat what the default already does. I'm holding back on both. The task is a pure rename, and folding in structural changes would make it harder to confirm that the rendering hasn't moved. The redundant cases and the duplication can be dealt with separately. For the same reason I'm leaving the empty catch blocks around each entry alone.

The one thing that needs care is scope. Both names are declared inside the try block in each iteration, so nothing else in the method can collide with them. The local named color does not clash with the Color type either, because C# is case-sensitive and Color.Black and Color.Silver still resolve to the type. I have to update every use: the two declarations, all six switch arms in each loop, and the Span initializer in each loop. A stale reference would only be caught at compile time, so a clean build is the first check.

A test should pin down that output is unchanged. The Spans built for the first three places should keep their colours and sizes, and any later place should be black at 15. Each entry's Text should keep its "№" numbering, the four-decimal versus three-decimal formats, and the newline wrapping. If the project has no UI tests, I'll open the leaderboard with at least four entries in each list and compare it before and after.